The form lets a user pick a translation engine and direction from the menu, and the choice is saved as a numeric interface code. However, the form cannot yet fetch a translation from the Google, Baidu, Tencent, Youdao or Sogou services. Each engine should send the selected text in the direction the current code implies and return the translated text. Codes 4, 5, 6, 8 and 10 mean Chinese to English. Codes 1, 2, 3, 7 and 9 mean English to Chinese. A failed request or an unexpected reply should yield an empty result instead of crashing the reader.

Today the menu handlers set `ClassMain.InterfaceCount`, persist it through `writeJiekou`, and start a re-translation thread. Nothing in the form turns that choice into a request to one of these five services. The existing helper just above the insertion point already follows a pattern: it catches any exception, logs it with `Console.WriteLine`, and returns an empty string. I want every new engine to behave the same way, because the callers probably treat an empty string as "no translation".

Direction lives only in the global interface code, so I derive it in one place instead of repeating the code list in every engine. `中译英` returns true for 4, 5, 6, 8 and 10 and false otherwise. That means any unexpected code falls back to English to Chinese, and a test should pin this down. I could pass the direction in as a parameter, but every caller would then need to repeat that mapping.

The HTTP call and the error handling are identical across engines, so `请求翻译` takes the URL, the body and a parsing delegate. The try/catch then covers both the network call and the JSON parsing. A reply in a changed format falls into the same empty-string path as a dropped connection.

Each engine only builds its request and reads its own reply shape:
- **Google** returns an array of sentence pieces that I concatenate.
- **Baidu** returns a `data` list whose `dst` entries I join with newlines.
- **Youdao** nests segments inside lines, so I concatenate within a line and join lines with newlines.
- **Sogou** gives a single `dit` string.
- **Tencent** wants a JSON body rather than form fields, with a fresh client key per request, and returns an `auto_translation` array that I concatenate.

For the form-encoded engines the text has to be URL-encoded so that ampersands and newlines survive.

Several things still need a look:
- The posting goes through `LanroTra.HttpGetPost.HttpPost`, and I need to confirm it exists and takes a URL and a body.
- The file needs `System.Linq` for the `Select` calls.
- I should check that `HttpUtility`, `JArray`, `JObject` and `Formatting` are already imported.
- I should confirm that the method names match what the translation dispatch calls.

Tests should cover three things. First, the direction mapping for every code from 1 to 10, plus one out-of-range value. Second, parsing a sample reply from each service, including multi-sentence and multi-line cases. Third, an empty string returned when the post throws or the body is malformed.